The camera enums carry values and alternate names that no driver actually reports: connection types such as Mobile and DefaultHttpBroadcast, the Output alarm source, the RAW recording format, and aliases like Unknown, Ethernet, Input and PortFordwardProxy. They clutter the API and imply support that does not exist. Trim these enums to the members drivers really produce, keeping the remaining aliases so existing names still resolve.

Today the connection-type enum runs past NAT=3 with Mobile=4, LAN_IN_WIFI=5, DefaultHttpBroadcast=6 and cmSocketInformational=7, plus alias groups mapping alternate spellings onto Undefined, LAN, WiFi and NAT. The alarm-source enum has an Output member after Button and an Input alias for InputDetector. The format enum lists RAW between MP6 and cnMRSW. I am dropping the unsupported members and the aliases Unknown, Ethernet, PortFordwardProxy and Input. For the connection type I renumber explicitly so the values stay contiguous: LAN_IN_WIFI becomes 4 and cmSocketInformational becomes 5. I keep the remaining aliases intact, since other driver versions use those names. Marking the members obsolete would be gentler, but it would keep the misleading members visible.

The risk is numeric drift. The renumbered connection types, and cnMRSW and unknown in the format enum (implicit values that drop by one once RAW goes), will change value. I still need to check whether any of these enums are persisted, sent over the wire or cast from raw integers. If they are, stored data must be migrated or the old values pinned. Every reference to the removed names must be replaced or deleted, including switch statements and any string parsing that accepted "Input", "Ethernet" and the like. Related enums elsewhere are being trimmed the same way, so callers may need updates there too. A test should pin the numeric values of the remaining members and check that the kept aliases still equal their targets.